The effect prefabs built in code are bare shells. Every effect gets the same UISprite, ParticleSystem and Animation and nothing else. So "firestorm", "dungeon utl keelung" and "particle sword" come out without the behaviour and scene structure their scripts need, and they fail or do nothing when used. The firestorm should throw three fireballs, each along its own path, repeating three times. The keelung ultimate should show four words that move between shown and hidden spots. The particle sword should drive its own particle system.

Right now the effect builder in Prefabs creates a GameObject, adds UISprite, ParticleSystem and Animation, and returns it. It does this the same way whatever the name. Effects whose behaviour lives in a script, such as Firestorm, DungeonUltKeelung and Sword, therefore get no component and no wiring. The fields those scripts expect stay null or empty: the fireball prefab and its iTweenPath children, the word, active and inactive position arrays, and the sword's target and particle.

I'm branching on the effect name right after the common components are added, so every effect still gets the shared base. The two larger cases go into small static helpers, firestorm and keelungWords, so the builder stays readable. The sword is only three assignments, so it stays inline and points at the object's own ParticleSystem. The firestorm's fireball prefab comes from Engine.BuildAsset calling effect("fireball") recursively. That works as long as "fireball" doesn't map back into firestorm, and it doesn't.

For each path I use SceneKit.add<iTweenPath> named firestorm.pathPrefix plus the index, and set pathName to match, so the script can find the paths by name. Each path gets two nodes. The keelung helper makes four word sprites, plus active and inactive anchors placed 600 units apart vertically. Whether Firestorm reads its paths by exactly that prefix, and whether SceneKit.child creates missing children, still needs a look. A test should build each of the three effects and check that the components are present, that fireballNum is 3 and repeatTimes is 3, that the path count and names are right, and that the keelung arrays each hold 4 non-null entries.